The Item constructors in ShareLink.Transfer take single-letter parameters (i, n, f, l), so callers, IntelliSense and named arguments show nothing useful. PathInfo's constructor has the same problem. The parameters should carry meaningful names so the code reads clearly, with no change in behaviour.

Both Item constructors take id, type, name, folder, optional length and mime under the names i, type, n, f, l and mime. They copy these into the fields id, SLType, name, folder, length and MimeType. The overload without a length sets length to 0, and its comment says so. The short names give callers no hint about argument order, which matters because name and folder are adjacent strings. I want the parameters to match the fields they fill. Once they do, they shadow the fields, so the assignments must use this.id, this.name, this.folder and this.length. Without that, they become self-assignments that leave the fields unset, with only a compiler warning. type and mime don't collide with SLType or MimeType, so those lines stay as they are.

PathInfo's constructor gets the same treatment, using this.path, this.mimeType and this.type. Positional callers are unaffected. Any caller already using named arguments with the old names would break, so I'll search for those. A test should build each overload and PathInfo, then assert that every field holds the value passed in. That catches a missed this. qualifier.